In the folder export call that returns transaction info, a SoapHeaderException from the service is silently swallowed. The caller gets empty results and cannot tell a failed export from one that found nothing. Such header failures should reach the caller instead of being hidden.

Right now the method presets arTxIDs to an empty array and hdBranchObjIDsTxIDs to a new HybridDictionary. It then calls the service, and a catch for System.Web.Services.Protocols.SoapHeaderException does nothing. The comment even says this is on purpose: a swallowed header exception still leaves empty, non-null results. So a header-level failure looks just like a successful export with no transactions. To fix that, I rethrow with a bare throw, which keeps the original stack trace. I use a dedicated rethrowing catch rather than deleting the catch. That keeps the exception out of the general Exception handler that follows, which does its own handling I don't want applied here.

The presets still matter. C# requires every out parameter to be assigned before control leaves the method, and setting them up front meets that on every path. So I keep them and reword the comment to give that as the reason, not the old swallowing behavior. The comment points to the direct export as doing the same thing. That method may still swallow the exception, so it needs a separate look. Callers that relied on getting empty results probably need to handle the exception now. A test should check that a SoapHeaderException from the service reaches the caller.